The Axis rich-data price feed XML comes out in whatever number format the machine uses. On a PC set to a culture with a comma decimal separator, the feed writes retail price, trade price, current cost, standard cost and unit weight as "12,50" rather than "12.50". The vendor reading the feed expects a point, so those files are wrong or rejected depending on where the wizard runs. The numbers should always be written with a point and two decimals, whatever the regional settings, and a test should prove that holds under a comma culture.

The price feed service builds each product with an XmlWriter. It formats UnitWeight and the four Pricing values (RetailPrice, TradePrice, CurrentCost, StandardCost) with ToString("F"), which uses the current culture. The comment above the pricing block even says the separator follows the machine settings. So the output depends on the host culture. That is the wrong property for a file another system parses. The existing test only hides this: it compares against 12.5m.ToString("F") and 99m.ToString("F"), which also use the current culture, so the assertion passes on any machine.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString("F") calls and rewrite the comment to match. I keep "F" itself so the two-decimal shape stays the same: 12.5 still becomes 12.50. I considered setting the thread culture around the whole write, but that is broader and easy to get wrong. Explicit formatting at each numeric element is local and obvious. Other elements in the same writer, such as GroupCode.ToString() and the boolean Resaleable and Discontinued, are integers or booleans and probably don't vary by separator. I'll still check whether any other decimal or date fields in this method use culture-sensitive formatting.

For tests, the existing assertions should compare against literal "12.50" and "99.00" rather than recomputing with the same culture-dependent call. A new test should build a line with a 1.25 unit weight and a 12.5 retail price. It should then switch CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",", generate the file, and restore the culture in a finally block so other tests aren't affected. Finally it should load the single XML file from the filestore and assert UnitWeight is "1.25" and RetailPrice is "12.50".